The tests for the control now contain two copies of the same trick. One test checks that a warning dialog appears when HittaFaltavskiljare is handed a locked file. The Valj helper fills in the file dialog that the "..." button opens. Both start a 200 ms WinForms timer that waits for the first System.Windows.Forms dialog, stops itself and then acts on that dialog while the real call blocks. Keeping two copies of this fiddly code means a fix to one can easily miss the other. I want the waiting logic in one place. Each test should state only what to do with the dialog and which call opens it, and both must behave exactly as they do today.

Right now the locked-file test builds its own Timer with Interval 200. On each Tick it looks through Application.OpenForms for a form whose type's namespace is "System.Windows.Forms". If it finds none it returns. If it finds one, it stops the timer, sets visad and closes the dialog. Meanwhile the test asserts that HittaFaltavskiljare returns null. Valj does the same polling. The difference is what it does once it has the dialog: it walks the whole control tree, types the file name into the ComboBox whose style is DropDown and clicks the "Open" button. Its blocking call invokes btnHamtaFil_Click through reflection.

The two copies differ in only two places, the action taken on the dialog and the call that opens it. So I plan a private static helper, MedDialog, that takes an Action<Form> for the dialog and an Action for the blocking call. It owns the timer, the tick handler, the namespace filter, timer.Stop() and the using block, so disposal happens in one place. I keep timer.Stop() before the dialog action runs. That way a second tick cannot fire while the action is still running or closing the dialog, which matters more for the Valj case because PerformClick does real work. The lambda in the locked-file test can still set the captured visad local, so Assert.True(visad) afterwards keeps working. The locked FileStream's using statement now wraps just the single MedDialog call, which is fine.

Both tests should keep asserting what they already do. In the locked-file case, HittaFaltavskiljare returns null and the dialog was actually shown. In Valj, the chosen file reaches the control through the real dialog. Since MedDialog only handles the first dialog, a call that opens two dialogs would still hang. That limit is the same as today's and I note it in a comment on the helper.